Across the tool wizard page view models, each constructor first copies a tool-type label into a throwaway local, and the name of that local varies from page to page. Before anything else is done to these constructors, the title setup should read the same everywhere and be easier to scan.

In the tap page's constructor, a local named toolTypeLabel is set to ToolTypePageViewXaml.WizardPageToolTypeGroupHolemakingTap_Label and then used exactly once to format WizardStrings.ToolWizardTitle_Partial_Text into WizardPageTitle. Other pages do the same thing under other names: toolType, threadMillName, toolGroupName, and long names like wizardPageCenterDrillTitleFull. Those locals carry nothing the resource name doesn't already say. I'll pass the label straight into string.Format in each constructor.

I could instead give every page the same local name. Inlining is simpler and leaves nothing to keep in sync. The title text is unchanged, and so is the order of statements. In this file, ToolWizardWarning is still set before the title, and useOldTipAngle is still computed afterward with its 120-degree check. I still need to sweep the remaining ToolPages constructors for the same pattern. No new test is needed beyond confirming that each page's WizardPageTitle still formats with its own label.